This file carries using directives for namespaces it no longer needs, left over from the reorganisation of Surface into partial pieces. Among them are the DataStructures, Matrix, CurveMesh and several SurfaceGeometry evaluate, extension and messaging namespaces. The file should import only what it uses. That way it compiles cleanly without stale dependencies, and the real references stay visible.

The file opens with imports for GALDALOR.Commons.DataStructures, OBBEBEX.Sigma.Geometry.CurveMesh, GALDALOR.Commons.Matrix, the SurfaceGeometry Evaluate.Curves and Evaluate.Vertices namespaces, Helpers.Extensions and Messaging. Surface is now split into partial classes, with a new core piece holding the curve references, faces, edges, vertices and messages. The code that needed those namespaces has probably moved out, so I want to trim the imports to what this file still uses. I keep OBBEBEX.One.Geometry, the Plugin.Model and SurfaceGeometry.Helpers namespaces and the System ones, and I drop the rest.

The risk is an extension method or type that only resolves through one of the dropped namespaces, especially Helpers.Extensions. I will confirm by building rather than by assuming. Dropping the Sigma CurveMesh reference also fits with sibling files shedding other OBBEBEX.Sigma imports. No behaviour changes here. The existing tests, including the new curve job tests, should simply still compile and pass.